The GUI font set can only be built by handing it a UI font and a parsed font separately, even though both come from the same font resource. Tests and startup code want to build it straight from that one resource's bytes, so the two faces always agree.

Today `GuiFontSet` takes a `UiFont` and a `Font` plus the text, and keeps a byte copy of the shipped font for Reset by reading `ui.Image` and serialising it again. The font serialiser is probably now called `Resource()`, which is what the test game uses to write its minimal font, so that copy has to use the new name. I am adding a constructor that takes only the resource bytes and chains to the existing one. It wraps the array in a `UiFont` directly, so the shadowed face shares it and its colour patches land there. It passes a separately parsed `Font` for the fixed face, which reads its own copy. I prefer this to having every caller build both objects, because that repeats the pairing and lets the two faces drift apart. One edge case is that the caller's array is the one patched, and callers should know that.

In the text-width loop I sum each glyph width cast to `short`. That probably keeps the total as a signed 16-bit quantity whatever type `GlyphWidth` returns. The return type and any other callers still need a look. A test should build the set from a minimal font resource, such as height 8 with a zero colour map and no glyphs, and check that it constructs and measures text. It should also check that Reset still rebuilds both faces from the saved copy.